The comment on the hidden change-team panel in the observer UI says only that it is hidden, not why. A reader cannot tell whether something is meant to show it later. The comment should say that no script ever opens the panel, so nobody goes looking for a trigger.

The observer setup wires the NextPlayer, NextCamera and PrevCamera buttons. It creates a ChangeTeamPanel with a ChangeTeamUiPanel component, deactivates it with SetActive(false), and stores it in the observer's _changeTeamPanel field through SetField. The comment above it reads "hidden" and nothing more. That leaves open whether some script activates it on demand. As I understand it, none does, but I should confirm that by searching for uses of _changeTeamPanel before writing it down.

I only need to edit the comment. Activating the panel or deleting it would change behaviour, and that is not what is being asked. The setup itself stays as it is: creation, deactivation and the field assignment. A comment on the weapon offer in another file is being made more precise in the same spirit. There is no runtime effect to test. At most, a check could confirm that the panel still starts inactive and is still assigned to _changeTeamPanel.